The business components still compare results against BusinessStatus.ERROR, while the status enum is moving to PascalCase member names such as Error, which some tests already use. Every error check, including the bulk-delete path for MoneyLook bank settings, should use the new name so the solution builds and reads consistently. The error-handling behaviour must stay exactly as it is.

This component runs BatchErase on the targets and returns early if the status is BusinessStatus.ERROR, before Unlock and before any operation log is written. After unlocking, it writes the log through RegisterOperationLog, which also checks for ERROR. Both BatchErase and RegisterOperationLog call SetAccConstraintError when their inner call (BatchErase_Internal or the operation-log BatchEntry) reports ERROR. The checks themselves are correct. The only problem is the member name: the status enum is being renamed to PascalCase, so ERROR will no longer resolve. I am not changing logic, and the order of delete, unlock and log stays the same.

I could keep ERROR as an obsolete alias with the same value as Error and migrate callers slowly. That would leave two spellings in use and hide the inconsistency, so I would rather rename every reference in this pass. That covers this file, the sibling modify, entry, get, sync and Kmk/Hojo components, and the framework tests, where Ok also probably becomes Completed. Two things still need checking. Any code that compares the status by its string form or serialises the enum name would change behaviour. Code that casts the status to int relies on the numeric values, which must not change. A project-wide search for remaining ERROR and Ok references should come back empty. The tests should keep asserting that a failed constraint or lock gives Error and a successful lock gives the success status.